EvaluateExpression returns a bare object, so each caller has to guess the runtime type of the result and convert it, since DataTable.Compute may hand back an int, a double or a decimal. Callers want a plain decimal whatever the expression holds, converted culture-independently.

Right now EvaluateExpression builds a name map from the public instance properties of Values, substitutes them into the expression, and returns whatever DataTable.Compute gives back, typed as object. The runtime type depends on the operands and operators, so an integer-only expression and one with fractions come back as different CLR types. Callers therefore cast or convert on their own, and a direct unbox to decimal probably fails when the boxed value is an int or double. I'll make the method return decimal and convert the Compute result with Convert.ToDecimal under InvariantCulture, which matches the Locale already set on the table.

The interface declaration has to change to decimal as well, and every caller needs a look so that existing casts or conversions of the object result can be dropped or still compile. Edge cases: Convert.ToDecimal on DBNull throws, and a double result that is out of decimal range throws OverflowException. Tests should cover an integer expression and a fractional one, checking that both return decimals with the right values, for example Quantity * Rate using property names in mixed case.